Inside the GEDCOM tree class, calls to its own helpers are written two ways. Some are plain, such as FindKeywordUnderNodeAtOneLevelBelow(FamilyNode, "WIFE", False). Others carry the class name in front, such as clsGEDCOMTree.GetTopLevelID or clsGEDCOMTree.FindKeywordAfterNodeAtSameLevel. The mix makes the marriage, spouse and source routines noisier and harder to read. It also hints at a difference between the calls that does not exist. The wanted outcome is that the class calls its own helpers one plain way throughout. Behaviour must stay exactly the same.

In this part of the class, the marriage lookup, the routine that gets a family's two spouse IDs, the source-details routine, and the small getters for a source's template ID and publication text all walk GEDCOM nodes with three helpers: FindKeywordUnderNodeAtOneLevelBelow, FindKeywordAfterNodeAtSameLevel and GetTopLevelID. Within a single routine some of these calls are qualified with clsGEDCOMTree and some are not. In the marriage loop, for example, the WIFE node is found with a bare call, but the next WIFE and its ID are fetched through the class name. Since the code works either way, nothing is broken. The problem is readability: a reader stops to wonder whether the qualified calls reach something different.

The qualification itself suggests these helpers are Shared members, because VB accepts a type-name call only for shared members. Inside the class, a bare name resolves to the same member and the same overload set. So dropping the prefix changes nothing the compiler binds to. I could make it uniform the other way, qualifying every call, but that repeats the class name on nearly every line of these routines and adds noise. Plain calls are the style the class already uses in places and the one that reads best.

The one risk with unqualified names in VB is shadowing. A local variable, a parameter, or a member of an imported module with the same name could take precedence inside a routine. In these routines the locals are SpouseNode, FamilyNode, MarrNode, FamsNode, Mainnode, childnode, SourceNode and the ID variables, so none clashes. Even so, I want the build to confirm that each call still binds to the class's own helpers and not to a like-named function elsewhere in the project. Nothing else about the calls changes: the keywords ("HUSB", "WIFE", "FAMS", "TITL", "_TYPE", "ABBR", "OBJE", "TEXT", "_FMT", "_SRCT", "PUBL") and the False third argument stay as they are.

I am leaving the helpers' declarations alone, so callers outside the class that write clsGEDCOMTree.GetTopLevelID keep working. The new forms being added, such as the parent-or-spouse chooser, go through the GL instance (GL.GetIndividualsParents, GL.GetIndividualsSpouses) and do not depend on how these internals spell their calls. I should still search the rest of this class for leftover qualified calls so the style ends up consistent, rather than fixing only these routines.

The behaviour I must keep is subtle in places. In the spouse-pair routine, a second HUSB exits early with both IDs set from husbands. Otherwise a WIFE fills Individual1ID if no husband was found, or Individual2ID with an immediate exit. A second WIFE can then fill Individual2ID. families.Item and sources.Item still throw KeyNotFoundException for unknown IDs, as the comments say. The template-ID getter still returns -1 when there is no _SRCT. Rich source text still depends on _FMT being exactly "1".

Tests should pin these paths before and after. I would cover a family with one HUSB and one WIFE, with two HUSB, with two WIFE, and with only a WIFE, and check which ID lands in Individual1ID and Individual2ID. For sources, I would check one with and without TITL, _TYPE, ABBR, OBJE, TEXT with _FMT "1" or another value, and a _SRCT pointing to a template that is in sourcetemplatesWithCitationFields and one that is not. In the marriage loop, I would check that the other spouse's ID is picked over the individual's own.